The config tables under Resources/Config (boost, floor, spin, upgrade, world) cannot be read at all. Every parsing helper on the shared base for table rows throws NotImplementedException, so the game fails on its first attempt to load configuration. Cells need to be turned into ints, floats, strings, enum values and comma-separated number arrays. Looking up a row by an id the table lacks should log an error and return nothing instead of crashing. Until this works, nothing driven by the tables can run.

Right now RefBase has virtual GetFirstKeyName and LoadByLine whose bodies throw. GetIntValue, GetFloatValue, GetStringValue, GetEnumValue and GetRefBase all throw too, and so does RefParseHelper.GetValue. The loader builds one row per JSON object, calls LoadByLine, and keys the map by the column GetFirstKeyName names, so every row type has to supply both of those. I'll make them abstract so a row that forgets one fails at compile time, not at load. Probably every Ref* subclass already overrides both, but I still need to check, because turning a method abstract breaks any subclass that doesn't override it.

The scalar helpers can just call int.Parse, float.Parse and Enum.Parse. For a missing id, GetRefBase uses TryGetValue and logs with the row type's name and the id, then returns the default value. That means null for these class rows, which matches what the summary says RefBoost.GetRef does. A throw would be harsher than needed for a simple lookup. Logging needs UnityEngine.Debug, so I add that using. GetValue takes type strings of the form "typesof(x)". I strip the first 8 characters and the trailing ")" and switch on the inner name. The cases are int, float, double, string, and double[]/float[] split on commas. Anything else is treated as an enum name through Type.GetType.

Edge cases: a column the row lacks throws KeyNotFoundException from the indexer, and I'll note that in the doc comment. Parsing uses the current culture, so a decimal comma in the locale could misread floats, which needs a look later. Type.GetType with a bare name only finds types in the calling assembly and mscorlib. Tests should pin each GetValue branch, the enum path, array parsing, and GetRefBase returning null for an unknown id.